NPC 80's swirl and thunder effects need a colour to fade toward when they flash out, but the data class gives them only whole-number flash counts. The fades should work like the other fading effects in the game: the swirl and the thunder attack fade toward a white that is nearly transparent, and the thunder ground mark fades to fully transparent. These values should stay tunable in the same data class as the other swirl and thunder settings.

Today NPC_80_Data defines SWIRL_TOTAL_FLASH_TIMES, THUNDER_ATK_TOTAL_FLASH_TIMES and THUNDER_GROUND_TOTAL_FLASH_TIMES as ints (6, 4 and 4). Each sits next to a FADE_FLASH_COUNT, a fade time and initial and ended alphas. The Flasher objects in the other fading effects (Gas, HPArea, WorldBossFireArea) take a renderer, a target Color, up, hold and down times, and a flag. So the spot where NPC 80 builds its swirl and thunder flashers probably expects a colour in that position. A bare count cannot say what the renderer fades toward, and the fade count already has its own FADE_FLASH_COUNT field.

I will make these three fields Color. The swirl and the thunder attack get white at alpha 0.05, the same near-transparent white that HPArea and WorldBossFireArea use. The thunder ground gets white at alpha 0, matching its ENDED_ALPHA of 0 and the way Gas fades out completely. I keep the existing names so every reference still points at the same field. The names no longer describe the contents, though, so I add a comment saying what they hold. The FADE_FLASH_COUNT ints and the alpha and time values stay as they are.

Any code that read these fields as ints, for loop counts or Start arguments, will break. I need to find those uses and make them pass the colour to the Flasher constructor instead. A test should check the three colour values and that the swirl and thunder flashers are built with them as their target colour.